The ride test checks distance, score and time on the in-game screens, but nothing checks that the odometer is shown during a ride. I want the test to confirm the odometer label appears in the expected format, so a broken or misformatted odometer gets caught.

Right now the test in RideTests reads numbers off r.Screens[0] and r.Screens[1] through Number(..., "Distance"), compares them, and checks the lane change. That proves a distance value is there, but not how it is rendered. The odometer is a label whose text is "Distance", then a fixed-width number, then "m". A change that drops the zero padding, the two decimals or the unit would slip through, because Number only parses the value.

I'll add one assertion on r.Screens[1], the later screen where the car has moved well past the start. It checks that the screen dump contains a line matching "label: Distance", five digits, a dot, two digits, "m", and a newline. Assert.Matches fits better than Assert.Contains because the digits change from run to run. Anchoring on the trailing newline stops extra text after the "m" from passing. This probably only holds if the label is zero-padded to five digits, which needs a look in the code that draws it.